When a counter-attack is triggered while an action is already being performed, the combat state machine does not start that counter-attack in place of the current action. The counter should actually play out. Separately, the win and lose endings should run on the game's own context rather than a background thread.

In the exit handler for the state machine, the Win and Lose cases wrap EndWin and EndLose in Task.Run. That moves their continuations onto the thread pool. Game and UI code there probably expects to run on the main thread. I'll call the async methods directly and discard the task with _ =. That way the work begins on the calling context and its awaits resume there. One cost is that exceptions go unobserved, as they already did with Task.Run.

In the method that picks what follows choosing an action, there are at least three branches in order. If CurrentAction.NeedsTarget, it sends SelectTarget. Otherwise it falls to the final else. When a counter-attack becomes CurrentAction while the machine is already in CombatStates.PerformAction, moving to the same state probably does nothing, so the counter never runs. I'll add a check for that state before the else and call StartPerformAction directly, so the counter replaces the action being performed. A counter that needs a target still goes through target selection first, because the NeedsTarget branch comes earlier. A test should confirm that a counter fired during PerformAction actually executes.